Today a chart view finds its view manager through a global registry lookup by name, and only when it gains focus. This means a view cannot reach the manager that owns its chart options, its map manager or its focus handling. It also means the focus bookkeeping silently does nothing if the lookup fails. Each chart view should belong to a known view manager for its whole lifetime and expose that manager. Its view states should know which view they belong to.

Right now MapView takes only a primary flag. In OnEnter it asks ComponentToolbox for "ViewManager", casts the result, and sets FocusedView only when the lookup returns something. Nothing else in the view can reach a manager. The ViewManager is turning into an object built with a MapManager, with ChartViewOptions, JumpToLocation and a navigation hookup. So views and their states need a direct path to it. Looking it up by string on each focus is fragile and hides wiring mistakes behind the null check.

I'll pass the ViewManager into the MapView constructor, keep it in a field, and expose it through a read-only ViewManager property. OnEnter then sets mViewManager.FocusedView directly. I'm dropping the null check on purpose: a view is now expected to always have its manager, and a missing one should fail loudly. When I rebuild the ViewState, I'll set state.MapView = this so a state can reach its view, and through it the manager. ViewState's copy method is being renamed, so the call becomes CopyFrom. ViewState needs a MapView member and the CopyFrom name, and every place that constructs a MapView must now supply the manager. Both of those still need checking across the project.

One edge case is order: the state's MapView should be set before CopyFrom, in case copying touches view-dependent data. A test should build a MapView with a given ViewManager and check three things: the property returns that manager, entering the view makes it the FocusedView, and a state created on a data-source change reports this view as its MapView.